HK_StirFan has no way to tell which variable-speed stir fans a controller actually has, so it cannot lay itself out around them. It needs to find which of the four variable-speed stir fan analog outputs exist, as StirFanLevels already does, so both tables agree on the fan set.

HK_StirFan keeps m_arrayAnalogOutputs and already has a RelayExist helper. That helper searches by setting Utilities.SearchedValue and calling Array.Exists with Utilities.FindItemInArray, and its comment says the setting and the search must stay together. StirFanLevels clears m_ListboolExistVarSpeedFan and m_listEnumVarSpeed and then calls a GetExistVarSpeedFans over VARIABLE_STIR_FAN_1 to VARIABLE_STIR_FAN_4, but HK_StirFan has no such routine. I am adding a private one that walks that same enum range and reuses the SearchedValue and Array.Exists pattern. Sharing the range keeps the two tables consistent.

The routine fills two lists. m_listEnumVarSpeed holds only the fans that exist. m_ListboolExistVarSpeedFan holds one flag per slot in the range, so it always has four entries. The routine only appends, so the caller has to clear both lists first, as StirFanLevels does; otherwise a second initialization would double them. I still need to check where HK_StirFan calls it and that both fields are declared. A test should cover an output array with only some of the fans present: the flags should mark exactly those slots, and the enum list should hold them in order.